Looking up an instrument sample from an instrument's *IDN? answer does not work yet: the sample entry type only throws "not implemented". The finder needs the entry to carry the logical instrument name, the sample program, the IO configuration and how loading it went, so that matching samples can be found, loaded and reported on.

Right now InstrSampleXmlInfo has a single LogicalInstrName property, and its getter throws NotImplementedException("issue 15"). Anything that reads it fails. The finder builds these entries from the index files with an object initializer that sets LogicalInstrName, SampleProgram and IOConfig, so all three need setters. The entry is only an in-memory record, so auto-properties are enough. I also drop the now-unused System import.

Loading a sample has three outcomes: it worked, it failed, or it failed but the failure is not reported because the InstrumentSamplePrompt setting is false. I keep these as an enum, LoadResults, with a LoadResult property on the entry, instead of a boolean, because two states cannot tell an error apart from a quietly ignored one. The finder's load code probably sets this value, but that still needs a look. A test should pin down that an IDN whose manufacturer and model match gives an entry with the program and IO config paths combined with the index folder, that a non-matching IDN gives null, and what LoadResult becomes after a load.